On Oracle, the schema upgrade step that adds the real-time mail and custom report columns to MASTERSETTINGS, and the push-notification columns to EMPLOYEES and EMPLOYEESAUDIT, breaks when those columns already exist. This happens when the upgrade is run a second time or on a database that already has some of them. The ALTER TABLE fails and the whole upgrade stops, so the default values that should follow are never written. The upgrade should run again without harm on Oracle: existing columns should not stop it, and the follow-up updates should still run.

In the Oracle branch of this upgrade routine, each block issues an ALTER TABLE ... ADD (...) for a set of new columns and then an Update that fills in defaults. Both go through eTime_ExecuteNonQueryWithTransaction on the same tran. There are three such blocks. MASTERSETTINGS gets the real-time mail flag plus the daily and monthly custom report flags and names. EMPLOYEES gets PUSHNOTIFICATIONID, ISSENDAPPROVEDECLINESMS, ISSENDPUSHNOTIFICATION and EMPLOYEEADDEDFROMSERVICE. EMPLOYEESAUDIT gets the first three of those. Nothing guards the ALTER statements.

The cause is simple. Oracle rejects an ADD for a column that is already on the table. If the upgrade has run before, or someone added the columns by hand, the ALTER throws. That exception leaves the routine, and the Update that follows never runs. So a step that should be repeatable cannot be repeated.

The smallest fix that matches how this step is written is to put each of the three ALTER statements in its own try/catch and ignore the failure. Each Update then runs whether or not its ALTER succeeded. I am leaving the Updates outside the try blocks on purpose. If a column really is missing, the Update should still fail loudly and not be hidden. A cleaner option would be to query USER_TAB_COLUMNS before each ALTER, or to split the grouped ADD lists into one statement per column. Either would mean rewriting these blocks, and the other branches would probably need the same treatment to stay consistent. For now I keep the statements as they are and only tolerate a failed ALTER.

There are edge cases I need to keep in mind. A parenthesised ADD list is all or nothing in Oracle. If even one of the listed columns already exists, none of the others are added. The swallowed error would then surface at the next Update as an invalid-identifier failure, not here. Also, the catch takes every exception, not only the "already exists" case, so a permission problem on the ALTER will also only show up later. Another point needs a look: Oracle DDL commits implicitly. I should check how eTime_ExecuteNonQueryWithTransaction and tran behave after a DDL statement fails, to make sure the Updates still run on a usable transaction. The unused e1 variables will raise compiler warnings, which I can accept.

Nothing outside these three blocks needs to change for this. The mixed-case names in the Updates still resolve to the unquoted upper-case columns, as the existing comment notes. It is worth checking whether the non-Oracle branches already handle re-runs, so that all database types behave the same way.

A test should run the upgrade against an Oracle schema in two states. On a fresh schema, all the columns should be created and the defaults set. On a schema where the columns are already present, the upgrade should finish without throwing and the Updates should still apply their values, for example IsSendRealTimeMail=1 and PushNotificationId set to an empty string. A third case is worth pinning down: only some of the columns present. That shows how the all-or-nothing ADD list interacts with the Updates.